The play tests skip several things a player sees. The map test gets to the map through the menu and then reads the star prefab and the map slots without asserting anything about them. It never checks the label on the newly unlocked stage. The item test covers only the first two item buttons, so the stone-breaking item and the colour-clearing item are untested. The end-of-stage test goes straight to the ranking scene and never checks the clear panel's stars against what the server recorded. These gaps should be closed so regressions in these screens get caught.

Right now MapShowsStarsAndStartsAStage sets SceneMenuMatch3.is_phase1, loads the stagebutton prefab and touches three of its children, then clicks Canvas/1/0 to reach SceneMap. Once there it reads three slot children of SceneMap/0/0/0. None of that touching is asserted, so it only proves the objects exist. Going through the menu button also ties the map test to the menu's layout. The other files show the menu is changing, with a new setting2_bot step in front of the settings panel. I'd rather enter the map directly with "console LoadScene SceneMap". The harness probably supports that command, but I still need to confirm it. With the direct route I can drop the is_phase1 flag and the prefab poking, and keep the real assertions: six children in the contents, white/black/black star colours on stage 1, and the click on stage 2 leading to SceneStoryStart. I'll add one new check, that child 5's first child carries a Text reading "2", so the unlocked stage shows the right number.

For items, the existing test waits until Still(t) and then idles 0.1 seconds before the second button press, because item buttons only respond while the table is waiting. I'll repeat that pair several times, so I'll wrap it in a local Settle function and use it before every press after the first. Item 4 (Canvas/2/2) should raise item4 to 1 and reduce the number of stones. I'll count stones by walking the 64 cells with GetObs(i % 8, i / 8) and wait up to 5 seconds for the count to drop below the starting value. One edge case: pieces that are cleared but still animating out would distort the colour census that follows. So before settling I also wait for every M3GameObjectMoveout to disappear.

Item 5 (Canvas/2/3) clears the most common colour. I'll build a histogram of GetItem(...)?.Type over types 0 through 5. The null-conditional keeps empty cells out of the count. I'm assuming six colours here and should check that against the table code. On a tie, Array.IndexOf takes the first colour with the highest count. The game may break ties differently, so that needs a look. I'll click with Player.Click rather than the input command so the assertion runs right after the press. The assertion is that no cell still holds the chosen type. Its weakness is refill: if new pieces of that colour drop in before the check runs, the test would fail even though the item worked. I expect the clear to happen immediately on the click, before any refill.

In the end-of-stage test, the loop currently taps until SceneRanking loads, so the clear panel goes by without being inspected. I'll split that loop in two. The first taps until Canvas/4 is active. Then I fetch the user from the server and count the active children of Canvas/4/4, which should equal stars[0].star. After that a second loop taps on to SceneRanking, and the existing assertion on the active scene stays. Both loops are still capped at 60 taps.

The server-side checks, max_stage of 2 and at least one star, stay as they are. Fetching the user data before leaving the panel is fine, because the game result should already have been posted by the time the panel appears. It's worth confirming that ordering.

Together these tests pin down the map's stage label and star colours, the effect of items 4 and 5 and the inventory change of item 4, and agreement between the clear panel's stars and the stars the server saved.